In the calendar view's header and in the code that sets the First/Last jump targets, some local variables have names that say the wrong thing. The flow panel holding the navigation buttons and the month label is called "opaky" (repeats). The running maximum of recurring meeting starts is called "konecVzoru" (end of pattern), but it holds no pattern end. These names mislead anyone reading or changing the Poslední logic. Give them names that match what they hold. The calendar's behaviour must stay exactly the same.

The header is built in a FlowLayoutPanel. It holds bPrvni, bDnes, bPosledni, bPredchozi, bDalsi and the month label lMesic, and is then added to horni. Its name, opaky, suggests something about recurrence, which has nothing to do with a panel of navigation controls. Further down, the First/Last computation walks polozky and skips items with no Zacatek. A start time feeds posledni directly only when z.Vzor is null and z.Opakuje is false. Otherwise it updates konecVzoru, which then serves as the fallback for posledni when there are no non-recurring items. That variable only keeps the latest start among recurring items. It never computes the end of a recurrence pattern, so a reader could easily believe the Poslední button jumps to the point where a series ends.

I am going to rename the panel to ovladani (controls) and the fallback to posledniOpakovana (the last recurring one). The new names match what the variables hold and the existing Czech comment about "opakované". I am not restructuring the loop or splitting it into a helper, because the goal is readability with zero behaviour change. Every comparison and assignment stays the same: the t > comparison, the null checks, and the fallback that runs only when posledni is null. The only edit is the identifier.

Both variables are locals, so every use sits inside this method. The rename has to cover each Controls.Add call on the panel, the two places in the loop that compare and assign the fallback, and the final fallback line. The comment that says a folder holding only recurring series still gets an enabled Poslední button stays true and needs no edit.

This is part of a wider cleanup of misleading local names across the UI and export code, so nothing public changes. There is nothing new to test. It is still worth re-checking the existing Poslední cases: a folder with only recurring items enables the button and jumps to the latest recurring start; a mixed folder ignores the recurring ones; items with no start are skipped. Compiling should catch any reference the rename misses.